The module-insert popup class is called TempForm1, which says nothing about what it does: it is a drop-down listing the installable I/O and EtherCAT modules. Give it a descriptive name, used consistently by every caller and test, so the UI code is easier to read and maintain.

In this file, two places open the module-insert popup when there is nothing to edit. One does so when a double-clicked slot has no module, with ModuleType.IO_MODULE. The other does so for a non-property click, with ModuleType.ETHERCAT_MODULE. Both construct TempForm1, place it at Control.MousePosition and show it modeless. The class itself is a drop-down tree of supported modules that closes on deactivate. I'll rename it InsertModuleForm. The class, its constructors, the Deactivate handler, the designer Name string and the comment all follow the new name. The Text caption "TempForm" stays as it is. The sibling TempForm moves to the same naming at the same time.

The behaviour must not change. Each call site here only swaps the type name and keeps its arguments, its location and its Show() call. The other panel file and the tests also refer to the class, so they have to be updated too, or the build breaks. Because the designer Name changes, I should check for lookups by form name, probably none. The existing popup test should still find exactly one open InsertModuleForm at the cursor position, and none after a module is chosen.